The GenerateGoals methods in several map generators keep the SpireChest's computed coordinate in a variable with a generic name like tempY or tempX. A reader cannot tell what the value is for. The name should say it is the chest's position, so the goal-placement code reads clearly and the same way across generators. Behaviour must not change.

Here GenerateGoals computes GetYFromPercent(60) into tempY. It uses that value once, as the y argument to HexUtils.GetCoordFromXY for the SpireChest placed at CampaignMap.X / 2 through AddLocationInRadius. The name "temp" says nothing about the value's role. That matters more because the next statement places the MagicSource from its own coordinates, so a reader may wonder whether tempY is meant to be shared. I am renaming it to chestY. I am not inlining the call, because a named local keeps the long AddLocationInRadius line readable.

Two sibling generators use the same pattern, one with tempY and one with tempX at 45% of the width. I am renaming them to chestY and chestX in the same pass so the three stay consistent. Nothing else references these locals, since they are scoped to the method. This is a pure rename with identical arguments, so no new test is needed. Any existing goal-placement test should still pass unchanged.